Callers of the IO command queue can block forever. Cancelling a context throws away every queued command that is not a context command, and a failing command clears the rest of the queue. In both cases the dropped commands never have their wait handles signalled, so anyone waiting on them hangs. Dispose can also hang while it waits for the worker to finish. Commands unrelated to a cancelled context should stay queued in their original order. Every command that gets dropped should release its waiter, and disposing the queue should finish cleanly.

The cancel path rebuilds `syncCommandQueue` into `cleanQueue`. It only looks at entries whose `CalCommandType` is `IOContextCommand`, and it re-enqueues those only if they don't contain the cancelled context. Everything else falls through and disappears, even though it has nothing to do with the cancellation. Its `WaitHandle` is never set, so a caller blocked on it never returns. I'll add a branch that re-enqueues any other non-null command, which keeps relative order. The worker's failure path has the same problem: it calls `syncCommandQueue.Clear()`, and it does so without holding `locker`. Instead I'll take `locker`, then dequeue each remaining command and set its `WaitHandle` before posting the exception to the UI thread. That way waiters are released, and the rest of the queue is still not executed. I need to check whether a null can ever be enqueued, because the drain dereferences each entry.

`Dispose` currently calls `disposeHandle.WaitOne()` while it still holds `SyncRoot`. If the worker, or anything the worker is running, needs `SyncRoot` before it can signal `disposeHandle`, the two wait on each other. I'm not certain that path exists, but holding a lock across a cross-thread wait is the risk either way. So I'll record a `waitForWorker` flag inside the lock and set `disposedValue` there. Then, after releasing `SyncRoot`, I'll wait and dispose `cancelHandle`, `syncQueueWaitHandle` and `disposeHandle`.

The worker loop also reads `syncCommandQueue` under `locker`. If that reference is null, the loop should break instead of throwing. I should confirm where it can become null, probably during teardown.

Tests should check four things. After cancelling a context, unrelated commands still run, and in their original order. After a command throws, every command still queued has its handle set. Disposing while commands are pending returns. Disposing twice doesn't wait again.